Every super dynamite blast leaves materials behind after its visual is gone, so repeated explosions slowly pile up unused materials. Each blast's material should be cleaned up along with the blast itself. Fading one blast must still leave other blasts unchanged.

Right now the blast setup creates a material for the blast and schedules Object.Destroy(gameObject, 1.1f), but nothing destroys the material. Unity does not free a material when the GameObject using it goes away. Update makes this worse. It reads and writes shell.material to fade the alpha, and that access makes the renderer create its own instance copy. So each blast probably ends up with two materials, and neither is ever freed. The old comment relied on that copy to keep fades from affecting the shared material.

The material here appears to belong to this one blast already, so the extra copy is not needed. I will switch Update to shell.sharedMaterial, which stops the copy from being made. I will also schedule Object.Destroy(material, 1.1f) at the same moment as the GameObject, after the 0.75 s fade has finished. I could instead destroy shell.material in OnDestroy, but that still leaves the copy mechanism in place.

I need to check that the material is really created per blast and never reused. If it were shared, fading and destroying it would affect other blasts. The null check on shell stays. A test should confirm that nothing is left after the wait, and that two overlapping blasts fade independently.